Several local names in the seam-removal routine of MosaicSeams say something other than what they hold, which makes the depth-comparison logic harder to follow and check. The array named `bases` actually holds each layer's base-to-layer mapping. `overviewPxSize` is really the number of metres per depth cell. `previous` refers to any other overlapping layer, not a prior one. Please rename these so they say what they hold. Behaviour must not change: the same cells should be removed or kept for the same inputs. The point is only to make the code readable.

In the seam routine, each layer's `ToBase` transform is inverted with `TryInvert`. The result goes into an array called `bases`, or null if the transform cannot be inverted. Those inverses map base coordinates back into each layer's overview space, which is the opposite of what "bases" suggests. Later the loop takes a cell centre into base space with `layer.ToBase.Apply`. It then uses the other layer's inverse to find `ox, oy` in that layer. So the array really is "from base", and I'll call it `fromBase`.

`overviewPxSize` is `layer.MetersPerPixel * DepthGrid.PixelsPerCell`. That is metres covered by one depth cell, not the size of an overview pixel. The comment right next to it already says one depth unit is one cell. The band comment also works in metres per cell (0.5 m/px giving 1 m per cell). So `metersPerCell` matches both the arithmetic and the nearby comments. It is used for the zero guard, for `band`, and for `myMeters`, and all three keep the same value. Inside the overlap loop, the tuple name `previous` implies an order between layers, but the loop visits every overlapping index, before and after `layerIndex`. `other` fits the name `otherIndex` that is already there.

I also considered using the new `metersPerCell` idea for `theirMeters`, through a small helper or a second per-layer value. I'm leaving that expression as it is, just reading through `other.MetersPerPixel`. That keeps this a pure rename with identical floating-point operations in the same order. A helper would be a separate refactor. The guard conditions stay exactly as they are: `metersPerCell <= 0`, a null entry for this layer or the other, and `theirDepth <= 0` skipping. The margin comparison `theirMeters < myMeters + marginMeters` also stays unchanged.

The names are local, so no callers outside this method are affected. I still need to check that `bases` or `previous` do not appear anywhere else in the file, for example in the code that sets up `boxes` or the overlap test. If they do, those uses need the new names too. Existing seam tests should pass without edits. If there isn't one already, a useful test puts two overlapping layers at different `MetersPerPixel`. It should confirm that the shallower side loses cells within the band and that near-equal depths within the margin keep both sides. That pins down the metres-per-cell scaling that the new name now describes.